The OLX plugin's verdict mapping doesn't build against the current SDK, which now uses the status and verdict names Completed and Inconclusive. Completed results should convert correctly, and an inconclusive verdict should become "unable to measure" instead of undetermined.

This converter starts from TestVerdict.Undetermined and looks inside only when completionStatus equals CompletionStatus.Complete. It then maps Pass, Fail and Verdict.Attention, and Attention becomes TestVerdict.UnableToMeasure. The SDK enums have been renamed, so the finished state is now CompletionStatus.Completed and the attention verdict is now Verdict.Inconclusive. Producers across the plugins now write those values, including the OLX flow's ConvertTestRecordVerdict and the result assignments elsewhere. So this check has to compare against the new names, or it won't compile and the round trip breaks.

I'm only renaming here. The rest of the mapping stays the same: non-completed results still fall through to Undetermined, and the Pass and Fail branches keep their targets. I'm not adding a fallback for other statuses. A test should pin down that Completed plus Inconclusive yields UnableToMeasure, that Completed plus Pass gives Pass and Fail gives Failed, and that a non-completed status still gives Undetermined.